When the Bluetooth link to the selected device drops while the app is in use, Cockpit gives no sign of it. The app stays offline until it is restarted or resumed. A connection attempt that fails part-way can also leave the link half open, so the next attempt does not start cleanly. When the connection is lost, users should be told and asked whether to reconnect. If they agree and the reconnect fails, they should be told that too and offered another try, until they are back online or decline.

Right now `ConnectionManager` connects the selected device only at app start and resume, through `ConnectSelectedDeviceAsync`. On success it refreshes the device, updates the online state and starts polling; any exception is just logged. On pause it stops polling and disconnects. Nothing reacts when the link is lost in between. Also, when a connect fails after the Bluetooth link came up, for example because authentication or the refresh failed, the link is left open. A later attempt then probably meets a stale connection.

I'll fix the second problem first, inside `ConnectSelectedDeviceAsync`. After the try/catch, if `deviceService.AppIsOnline` is still false, I call `bluetoothService.DisconnectAsync()`. That way every attempt either ends online or leaves nothing behind, and any caller can simply call it again.

For the drop, the polling service is the part that notices a dead link, probably when a read times out. So I subscribe to a `ConnectionLost` event on `ICockpitDevicePollingService`; that event still needs adding or checking there.

The handler `OfferReconnectAsync` loops over a confirmation from an injected `IDialogServiceAdapter`. While the user accepts, it reuses `ConnectSelectedDeviceAsync` and returns once online. After a failure it switches to a retry message, so the user knows the last try failed. Declining ends the loop and leaves the app offline, and exceptions are logged as elsewhere.

I prefer asking over retrying silently in the background. The user may have walked away from the device, and an endless automatic retry would burn battery without giving any feedback.

This has knock-on work elsewhere. The constructor gains the dialog dependency, so the IoC registration needs a look. The keys `msg_confirm_reconnect`, `msg_retry_reconnect` and `title_dialog_connect` must exist in the translations. The polling service has to raise the event once per loss and stop polling, so that dialogs do not stack up.

A test with the simulated device should cut the link while online and wait past the poll's read timeout. It should then check that the confirmation appears, and that accepting brings the app back online with the info bar showing connected. It should also cover a failing retry showing the retry message, and declining leaving the app offline with the link released.